In the code that scales an item's attached attributes by quality, the local multiplier is named `quality`. That is the same word as the `quality` field on `propsStatus` that it is computed from. A reader can easily think the variable holds the quality tier itself rather than the bonus fraction. Rename it so the code reads clearly. Behaviour must not change.

Right now the block computes a float as 0.15f times (the integer value of propsStatus.quality minus 1). It then scales each of Attack, Defend, LifeRevertSpeed, EnergyRevertSpeed, LifeLimit and CriticalStrikeOdds on propsAttribute by (1 + that value). Attack, Defend and LifeLimit are cast back to int. The local is named `quality`, the same as the enum field it comes from. A line like `Attack * (1 + quality)` then reads as if a tier were added to 1, not a rate. I'll rename it to `qualityRate`, which says it is a fractional coefficient and matches the existing comment about the quality coefficient on equipment attributes.

I'm not changing the formula, the casts, or the order of the assignments, so results should be identical for every quality level. The variable is scoped to this block, so nothing outside the block references it and no other code needs to change. The only risk is a missed reference that still compiles against some other `quality` in scope. I'll make sure every use in the block is updated. A test, if any, should check that the attribute values for each quality tier are unchanged by the rename.